On a GMV2_PU device, the configuration reply for block 148 should fill slot 0, but it lands in slot 20 instead. As a result the device in slot 0 never shows up after a configuration read, and slot 20 shows the wrong data. Block 148 needs to map to slot 0.

Right now iSwitch is first set to the block minus 127. Then the range test for 137 up to but not including 160 subtracts 128. That test comes first, so block 148 on GMV2_PU falls into it and becomes 20. The GMV2_PU branch that sets iSwitch to 0 for block 148 sits in an else-if after it and is never reached. The comment even claims the range test catches every address from 137 to 159. I could move the 148 check ahead of the range test. Instead I'm excluding GMV2_PU with block 148 from the range test, which leaves the existing else-if in charge and keeps the chain's order. The exclusion is narrow: 148 on other device types, and GMV3_PU's wrap of 160, stay as they are.

The test should read blocks 148 and 149 with code 7 on GMV2_PU. It should check that only rows 0 and 21 of the slot grid are filled, that row 0 carries the keyboard name, and that GetTypeDeviceInputLinePU(0) is eKeyBoard. Doing this needs small helpers that build 0x8D replies and drive a configuration read.